A simulator that is only waiting to join a mission is still free, so it can be listed in two missions, each with a different student. When I switch between two such missions with the mission cards, the Settings and Control panels keep the row of the first mission for the shared simulator. The panels then show the wrong student name, for example Bo instead of Dani. Rows also stop following the host-first order once old rows are kept and new ones are added.

Each panel should always show exactly the selected mission's students, with their names, in host-first order.

Both mission panels rebuild their student rows the same way. They build a set of Simulator values from the mission's students. Any view whose SimulatorID is not in that set is shut down. Then each student is matched to an existing view by SimulatorID, and a new view is created only when none matches. When two missions share simulator b, the row made for Bo survives the switch to the mission where b belongs to Dani. It still holds Bo's MissionStudent, so it shows the wrong name. Also, surviving views keep their place in the container and new ones go to the end, so the order depends on what was shown before rather than on the host-first sort.

The fix is to match on the student rather than the simulator, in both panels. StudentView needs a public Student getter over its _missionStudent. The set becomes a set of MissionStudent, and both the shutdown check and the lookup compare Student. The set's equality is probably reference equality unless MissionStudent overrides it, and that still needs a look. If a mission refresh hands out fresh MissionStudent objects, every row gets recreated on each update. That is acceptable, but it is a behaviour to be aware of. To fix the order, I call SetAsLastSibling on every view, old or new, as I walk the sorted list, so the container ends up in host-first order.

In RemoveMission I flip the loop to run backwards over _missionViews. The body probably removes entries as it goes, and a forward index would skip the element after a removal.

The test should create two missions that share a simulator with different students. It should click each card in turn and assert that the rows on both Settings and Control show the right simulator and student name, in order.